In the timestamp-to-text converter, the local holding the converted time is called dt1970. That name suggests the value is the Unix epoch itself, when it is really the moment the timestamp stands for. Please give it a name that matches what it holds, so readers are not misled. Behaviour must not change.

The converter returns an empty string for null. Otherwise it unboxes the value as a long and passes it to Utils.UnixTimeStampToDateTime, keeping the result in dt1970. It then formats the local time as "dd/MM/yyyy hh:mm tt" when GlobalResources.Current.HoursFormat is 0, and as "dd/MM/yyyy HH:mm" otherwise. The name dt1970 reads as if the variable were the epoch, when it is the converted moment. I'm renaming it to dateTime, which fits names used elsewhere in the project, such as the dateTime in Utils' day-name helper.

This is a pure rename of a local, so there is no edge case to weigh. The boxed-int unboxing caveat stays as it is. Other files are getting similar naming cleanups, and nothing outside this method refers to the local. A test should simply confirm that both hour formats and the null case produce the same output as before.